The hidden webview service can save and update documents, but it gives callers no way to ask the hidden page to split a document's OOXML into chunks. Callers that need those chunks, such as a chunk service, need a way to request them. It should behave like save and update: wait until the hidden form is ready, and let failures surface to the caller.

Right now the service exposes SaveNewDocumentInMellatia and UpdateDocumentInMellatia. Both go through the hidden form, which the service either holds in _mellatiaHiddenForm or gets by awaiting _formReady.Task. On the form side, the chunk request follows the save/update pattern. It has its own AsyncLock so only one request runs at a time. It waits on aliveFlag and uses a fresh TaskCompletionSource per request. That source is cancelled on dispose or after a 300-second timeout, and completed when a ResponseDocumentChunk message arrives. The service method only needs to wait for the form the same way and then delegate to it. I also add the method to IHiddenWebviewService so callers can reach it through the interface.

I leave failures uncaught here. If _formReady faults, or the form is disposed mid-wait, the exception propagates and the chunk service reports it. The form itself returns null when already disposed, so null is a valid outcome callers must handle. Tests should cover three cases: a call made before the form is ready waits for it, a response message completes the returned task, and dispose cancels a pending request.